Every call in the memberships remote service passes `ResponseStatus.Canceled` as its response status. That reads as if these requests are being cancelled, which is not what the argument means. Anyone reading or changing the service, or the exception handling behind it, is easily misled about how membership failures are handled.

I want the membership calls to name the status by its purpose: log the failure and display the page. How these calls behave at runtime must stay exactly the same, and the class documentation should describe the same intent.

Today each method in the memberships service forwards to `ExecuteAsync` on the base class. This covers `GetMemberships`, `GetMyMemberships`, `GetMyMembershipDiscountAsync`, `GetFilterAccountMembershipOptions`, the filtered-memberships call, `GetMyMembershipMonthlyUsage`, `GetMembershipById`, `CreateTerminationEnquiry` and `ConfirmTerminationFromEnquiry`. Each passes `ResponseStatus.Canceled` as the final argument. Per the class summary, `ExecuteAsync` applies the injected execution policy and exception handler and maps the DTO into the app model. That final status is probably what the handler uses to decide how a failure for these calls is treated. Nothing about the membership requests involves cancellation in the user sense, so `Canceled` at every call site misstates the intent.

The fix I want is a readability one, not a behavioural one. I will add a member `LogAndDisplayPage` to the `ResponseStatus` enum and define it as `Canceled`. Every membership call site then passes `ResponseStatus.LogAndDisplayPage` instead. The underlying numeric value is identical, so whatever the exception handler does with the status today, it keeps doing. The doc comment on the new member will record that it shares its value with `Canceled`. I will also reword the class summary so it names the new status.

I considered giving `LogAndDisplayPage` its own distinct value. That would silently change how the handler treats these failures, and every place that switches on or compares `ResponseStatus` would need checking and extending. I also considered a private constant inside the membership service. That would fix the wording in one file but leave the concept invisible to other services that might want the same treatment. An enum alias keeps the meaning discoverable and the value unchanged. It also matches the existing style of that enum, where members like `HashCollisionOccurred`, `EmailMalformed` and `SendSmsOtpAfterResetPasswordAndNotVerifiedMobile` are already aliases of HTTP-style statuses.

Aliasing has two known quirks I need to keep in mind. First, because both names share one value, calling `ToString()` on that value may produce either name, so logs or diagnostics that print the status might show `Canceled` or `LogAndDisplayPage`. Anything that parses or matches on the status name still needs a look. Second, a `switch` over `ResponseStatus` cannot list both `Canceled` and `LogAndDisplayPage` as separate cases without a compile error. If any code later adds such a case, it must choose one name.

The method bodies otherwise stay as they are. `GetMyMembershipDiscountAsync` still returns a completed task with a null result when `classificationId` has no value, without calling the API. The termination methods still take no cancellation token. The mappers stay the same: `ToMemberships`, `ToFilterMembershipOptions`, `ToFilteredMemberships`, `ToMembershipUsage`, `ToMembershipDetails` and `ToTerminationEnquiry`. Other services probably pass `Canceled` with the same meaning, and they could move to the new name too. That still needs a look and is not required here.

A test should pin down that `ResponseStatus.LogAndDisplayPage` compares equal to `ResponseStatus.Canceled`, so nobody later gives it a separate value without noticing the behavioural impact. If there are existing tests that stub the base `ExecuteAsync` or the exception handler and assert on the status passed by the membership methods, they should keep passing untouched. Ideally one of them should be updated to assert using the new name. A check that the null-classification path still yields a null result without hitting `_membershipsApi` would guard the one branch that bypasses `ExecuteAsync` entirely.